The IAP shop's analytics calls, for entering the shop and for the Facebook like reward, no longer fit the analytics event API as it now stands. Both events should still be reported, tagged "Menu" and "Social", so the shop's tracking keeps working.

Today IAPShopMenu calls AnalyticsController.Event with an event name and a bare category string: "Enter IAP Shop" with "Menu" when the shop opens, and "Like On Facebook Clicked" with "Social" after the like reward is granted. The analytics entry point is probably moving to, or being resolved as, a form that takes its extra values as a string array. If so, these bare-string calls would either fail to compile or reach a different overload than intended. I still need to check the exact signature in AnalyticsController.

The smallest fix is to wrap each category in a one-element string array at these two call sites. I'm choosing that over adding a single-string overload back, because an overload could keep the ambiguity alive. Event names and category values stay the same, and the surrounding coin, save and button logic is not touched. Any other callers elsewhere probably need the same treatment. A test should confirm that both events still fire with exactly one value, "Menu" or "Social".